Across the Unity scripts, components are fetched with the old non-generic GetComponent(typeof(X)) plus an explicit cast, for example when setting GameStat.ConvState from a reply variant. It is verbose and noisy. Component lookups should use the idiomatic typed form, with no behaviour change.

In this file, two places set GameStat.ConvState from the chosen variant. One is right after Variants[RandomVal] is activated. The other keeps forcing ConvState while the reply stays chosen. Both fetch the ReplyAndAnswers component with GetComponent(typeof(ReplyAndAnswers)), wrap it in a C-style cast, and call GetID(). The generic GetComponent<ReplyAndAnswers>() returns the same component already typed, so the cast and the typeof go away. If the component is missing, the old cast turns null into null and the generic call also returns null, so a missing component still fails on GetID() as before.

I'm applying the same rewrite project-wide so the style is consistent. That covers NPCTalk, Connector (where the Instantiate cast is dropped as well), CharacterInteractor, UMSounds and others. The `as` casts in the UniButton code behave the same under the generic form. No logic changes, so the only check needed is that everything compiles and the conversation states come out as they did before.